The SodalitMD7 gate pattern uses a different opening-direction value from the other gate patterns to mean "hinges on the left". Trawertyn, Rubin1 and Jaspis each have their own odd choice too. As a result, a gate ordered with one opening direction draws its frame offset, hinges, bar start, lock and pull handle on opposite sides depending on the pattern. All patterns should read the opening direction the same way. The mailbox check in this pattern should also use the same mailbox type reference as the other patterns so that it builds and behaves consistently.

In this pattern, every place that has to decide which side the hinges are on tests whether `kierunekOtwierania` is `P_PR` or `L_UL`. If it is, the pattern takes the left-hinge branch. That check sets `xGlownejRamy` to `PktWstaw.X + DZawias`. It adjusts `xZawiasuGlownej` from the left edge, with 40 added for `slupekMurkowy`. It starts the bars at `o1`. It puts the lock on the right at `xGlownejRamy + So + DRamy + 17` with `zamekPoPrawej` set. For an `Antaba` handle it moves the lock point to `xGlownejRamy + 2*DRamy + So - 20`. The opposite branch tests `L_PO` or `P_UL`. Any other value falls through to the defaults, for example `x = 0`, `ptkZamka` at (0, 0) and `zamekPoPrawej` false.

The problem is that the left-hinge test is not consistent across patterns. Here it pairs `P_PR` with `L_UL`. Trawertyn pairs `domyslny`, Rubin1 pairs `L_PR`, and Jaspis pairs `brak`. The right-hinge group is `L_PO` with `P_UL`, so the mirror of that group is `P_PO` with `L_UL`: push-right and pull-left both keep the hinges on the left. Because of the mismatch, a gate set to `P_PO` probably falls through to the "other direction" defaults in this pattern, and the lock and bar offsets come out wrong. I am making every left-hinge test read `P_PO || L_UL`. I am applying the same change in the other patterns, so one direction value produces the same geometry everywhere.

I could pull the two direction groups into a shared helper, say "hinges on the left", and call it from each site. That would stop this kind of drift. But the comparisons are spread through several pattern classes, and each has slightly different surrounding logic. For now I am keeping the edit to the condition itself, matching what the other patterns get. Doing so keeps the behaviour change obvious and small, and a helper can follow once every site agrees.

The fall-through case needs care. Values outside the four named directions keep exactly the defaults they have today, and I am not touching the else branches. Whatever `P_PR` now means, it probably no longer selects the left-hinge layout here. I want to search the project for any remaining uses of `P_PR`, `L_PR`, `domyslny` and `brak` as direction values. Saved projects or UI defaults that still pass those values would start drawing differently, and that needs a look.

The mailbox block currently compares `SkrzynkaPocztowa` against `RodzajSkrzynki.brak`. Trawertyn is moving to `SkrzynkaListy.brak`, so this pattern should use the same reference. I still need to check that the `SkrzynkaPocztowa` property and the `SkrzynkaNaListy` constructor take that type, so the call after the check still compiles. The `ObleTix.Konstrukcje.Listwy` using appears unused here, so I am dropping it. The compiler will tell me if something in the file still needs it.

Tests for each pattern should pin down the following. `P_PO` and `L_UL` produce identical left-hinge geometry. For SodalitMD7 that means the frame starts at `PktWstaw.X + DZawias` and the lock lands at `xGlownejRamy + So + DRamy + 17` with `zamekPoPrawej` true, or at the `- 20` position with `Antaba`. `L_PO` and `P_UL` produce the mirrored layout. An unlisted direction keeps the defaults. A gate with `brak` as its mailbox adds no mailbox element.